The data-access code that loads task settings and accepted feeders no longer builds. Some of its helper calls are written in a form the compiler rejects, and the feeder type returned by the accepted-feeders query does not resolve to the one type in the shared Common namespace. We need this file to compile again with no change in behaviour. That means the same energy-unit mapping, the same feeder fields, and a null result when the query fails. Until then nothing that depends on task loading or feeder lists can be built or shipped.

The task-loading initializer and GetAcceptedFiders mix two calling styles for the row converters. Most calls are bare, such as GetInt for text_encoding and roundtype and GetCBValue for the flags. A few go through this.GetInt and this.GetBool: energyunit, disable_pokaz_recalc, and, in the feeder projection, idfiders, direction and idtypefider. If those helpers are static, which is probably the case given how the other calls are written, C# rejects access through an instance reference. I will drop the this. qualifier on exactly those calls. A bare name works whether the helper is static or an instance member, so this is the smallest fix. It also matches the surrounding code. The this. on IsDisablePokazIsSQLFields stays, because that one is an instance property.

The second error is FiderInfo. Inside this class the short name probably binds to something other than the shared Common.FiderInfo. That could be a nested type, a member with the same name, or a second type that makes the name ambiguous. I could add a using alias or rename the clashing type. Renaming touches unknown callers, and an alias hides the fix away from its use site. Writing global::Common.FiderInfo in the return type and in the object creation is explicit and local. I still need to check each caller of GetAcceptedFiders to confirm it expects that type and not the other one.

The energy-unit line compares with EnergyUnits.Default. That only resolves now that the enum has Default as an alias of KWt. So a stored 0 still maps to KWt, and any other value maps to MWt. The value of the DisablePokazRecalc expression does not change. When IsDisablePokazIsSQLFields is false it is false, and otherwise it is whatever the column converts to. In GetAcceptedFiders, a null from dmExecQryNE still returns null rather than an empty list.

A test should load a task row with energyunit 0 and with a non-zero value and check for KWt and MWt. It should check that DisablePokazRecalc stays false when the SQL-fields switch is off. For the feeder list, it should check that idtypefider -2 sets IsCalcData, that direction goes through MainVar.DirectionToStr, and that a failed query gives null. Mostly, though, the whole solution has to build cleanly, because other files are being fixed for similar reasons.